In the performance-chart setup code in the MPPCalc namespace, the local that holds the premises caption is named `text2`. That name says nothing about what the variable holds. The caption reads "GLR const = …" or "SPEED const = … rpm", depending on the characteristic type. It should have a descriptive name so the code is easier to read and maintain, with no change to what the chart shows.

When `engOpPointLiqFlowGLR` is present, the method builds a caption string. For an IsoSpeed characteristic it holds the inlet GLR formatted with "#0.00". For IsoGLR it holds the pump speed formatted with "#0" and followed by "rpm". If the string is non-empty, it goes into a text box at 0/156, which then gets centred alignment, a white background and a black border. The local is called `text2`, which only tells it apart from the `text` used for the title above. The reader has to work out what it holds. The text box is already called `tbPremises`, so `premisesText` matches it and makes the meaning plain. Nearby code is getting the same treatment, with `num`, `flag` and `obj2` replaced by names that describe their role.

This is a pure rename. The formats, the two checks on `CharacteristicType`, the `Length > 0` guard and the arguments to `pAddTextBoxPpc` all stay exactly as they are. I am not merging the two ifs into an else-if or a switch, because that would change the structure, which is not the goal here. The variable is local, so no other code refers to it. No new test is needed beyond confirming that the project builds. If an existing chart check covers it, the premises caption should still appear for IsoSpeed and IsoGLR and should be absent for any other characteristic type.